When an invoice template holds the <<ITEMTABLE>> placeholder, the item table ends up inside the placeholder's paragraph. That produces an invalid document, and a template with more than one placeholder fails because the single table already has a parent. The table should sit after the paragraph, once per placeholder. Multi-line field values should also keep any text around their placeholder.

Right now both item-table replacers clear the placeholder run's text and call InsertAfterSelf on that run. This puts a table inside a paragraph, which Word does not accept as valid structure. They also insert one shared itemsTable instance. Any second placeholder therefore fails, because the element already has a parent. I'll insert after the placeholder paragraph itself and pass itemTable.CloneNode(true) each time, so every placeholder gets its own copy. Moving the shared instance can't work for more than one spot, and building a fresh table per placeholder would repeat work that cloning avoids. The cleared empty paragraph stays in place ahead of the table.

The multi-line text replacement is also broken. It removes the whole Text element and appends lines at the end of the run, so any surrounding text is lost and the order can shift. It also changes the tree while iterating Descendants. I'll materialise the query with ToList and substitute within t.Text. Each line and break goes before t, and t is removed afterwards.

The test comment in this file describes where the table lands, so it needs updating. The existing row assertions read tr elements from body.Descendants(), so they still hold under the new placement. A test should pin down the table's position after the placeholder paragraph, a copy for each of two placeholders, and surrounding text surviving a multi-line replacement.